In the floor view, choosing a layer to pick from accepts the wrong member kind. With the beam layer set, clicking a beam is refused and a column is taken. Brace and column have the same fault. Each layer should accept only members of its own kind.

The pick filter switches on the selected layer and tests the clicked object ID with one of the Const kind checks. Today the checks are rotated one step against the labels. LayerType.BM calls Const.IsColumn, LayerType.BR calls Const.IsSpaBem, and LayerType.CL calls Const.IsBrace, so every layer accepts some other layer's members. The fix is to pair each label with its own predicate: BM with IsSpaBem, BR with IsBrace, CL with IsColumn. The switch structure and the int.Parse of selectedObjectID stay as they are. This fault only concerns the three arms in question; other case labels in the switch, if there are any, still need a look on their own.

A test should build the floor view and set each layer in turn through SendSelectedData. For each layer it should call the SelectObjectEvent handler with a beam-span ID, a brace ID and a column ID. It should assert that only the member matching the layer is accepted and the other two are refused. That pins down all three pairings at once, so a future rotation of the predicates is caught.